When exporting the crossing report to Excel, a failure anywhere after Excel starts (writing cells, saving, or a missing "Sheet1") shows an error message but leaves the Excel process running in the background. It keeps holding the unsaved workbook, so orphaned processes pile up across exports. Excel should always be shut down after an export attempt, whether it succeeds or fails, without prompting about unsaved changes.

Right now the export method declares `excelApp` and `excelWorkBook` inside the try block and calls `CleanupExcel` as the last statement there, after `SaveAs`. If anything throws earlier, such as the `Sheets["Sheet1"]` lookup, a cell write or `SaveAs` itself, control jumps to the catch, which only calls `MessageBox.Show(ex.Message)`. Cleanup never runs, so Excel stays alive. I'll hoist both variables above the try and initialise them to null. Then I'll move the `CleanupExcel` call into a finally block so it runs on both paths. `CleanupExcel` already null-checks the workbook and the app, which covers a failure in `new Excel.Application()` or `Workbooks.Add`. It does need a look for how it tears down the app.

There is a second problem. `CleanupExcel` closes the workbook with `Type.Missing` for SaveChanges. On the failure path the workbook is dirty and was never saved, so Excel could pop a save prompt or block. I'll pass `false` instead. That is harmless after a successful `SaveAs`, because the file is already written. The other export method has the same flaw and is being wrapped in try around the workbook creation to match. A test should force an exception after the workbook exists and check that no Excel process is left running and no save dialog appears.